When properties are saved into a Word document's custom XML parts, old versions with the same name are sometimes left behind, or the save fails partway. Each save should reliably replace every earlier part with that name, so reading the value back returns the current data.

Both methods loop with foreach directly over document.CustomXMLParts, which is a live COM collection. In the save path, the loop probably deletes each part whose DocumentElement.BaseName matches name while it is still enumerating. Removing an item from a live collection shifts the items after it. The enumerator can then skip the neighbouring part or throw, so duplicates survive. My fix is to take a snapshot first with Cast<CustomXMLPart>().ToList() and loop over that list. Deleting from the real collection then cannot disturb the iteration.

Looping backwards by index would also work, but it is more intrusive than a one-line snapshot. I apply the same snapshot in GetProperties so both loops behave the same. This needs a using for System.Linq, and the AddIn project's copy of this helper needs the same fix. A test should create a document with two parts sharing one base name, save a new value, and check that exactly one part with that name remains and that GetProperties returns the new value.